The response handlers in the FxServerAdapter namespace log through a field with the unclear name `u3F9oOD1Qo`. The name says nothing about what the field holds, so anyone reading or searching the code cannot tell at a glance that these calls are logging. I want the field to have a plain, conventional name everywhere it is used, so that the handlers are easier to read and maintain. What gets logged must not change: the same level, the same exception and the same message text for every call.

Every handler I am touching logs through `u3F9oOD1Qo`. That covers missing login keys, unknown account ids, malformed liquidation records, missing times and top-level parse failures, plus the decode errors, margin-type warnings and "DecryptedBody not contain Count" debug messages in the sibling handlers. The calls are always `Log(LogLevel, [exception,] message)` or `Warn(message)`. The messages come either from `string.Format` over `CustomIO.GetString(id)` or from inline literals, with `DecryptedBody`, `sclid`, `stic_id` or `keyLoginID` filled in. The field works fine. The only problem is that its name is unclear and carries no meaning, which makes the error paths hard to follow.

I will rename it to `_logger`. That is the usual name for a private logger field in C#, and it matches how the handlers already use it. I am not adding a wrapper or a new logging helper. Any of those would change call shapes across many catch blocks for no gain. A pure rename keeps every argument exactly as it is. That includes the `CustomIO.GetString` ids (41356, 41798, 42836, 43010, 43130, 43244) and the literal strings, misspellings like "trucated" included. Fixing those would change log output, and this task is only about the name.

The field is probably declared once on a shared base class or in a partial part of these response types. I still need to check that, because the declaration has to be renamed along with every use. That means every file in the namespace that refers to `u3F9oOD1Qo`, not only the handlers I have open. I also need to search for any access to the field by its string name, such as reflection or serialization, since the compiler would not catch that. After that, building the project is the main check: any reference I miss becomes a compile error rather than a silent gap.

A test should pin down that behaviour is unchanged. Feed a handler a body that lacks both login keys, and a record with an unknown account id. Then assert that the logger gets an Error entry with the same formatted text as before. Also assert that a missing-time record still produces a Warn, and that a parse exception is still logged with its exception object attached.